Process nodes such as human activities, along with other flow nodes, build a fresh wrapper around their Permissions and Targets collections on every access through the model interfaces. This wastes allocations on hot paths and gives callers a different object each time. Each node should keep one stable view that still reflects live contents. Renaming an execute-process node should also not trigger its name refresh again while the new name is still being set.

The interface-facing collection properties probably construct a new CollectionOfModelObjects over the underlying model collection each time they are read. That is wasteful when code enumerates Targets or Permissions repeatedly, and callers cannot rely on getting the same instance twice. The documented behaviour says the Metadata wrapper reads the live Metadata collection every time it is enumerated. So a single lazily created wrapper per node stays correct after elements are added, and I can cache it in a private field for permissions and targets. The same applies to Activity, Start, WebScreen and EmailScreen, which need matching fields. I still need to check whether any node replaces its backing collection outright, because a cached wrapper must not keep pointing at a stale one.

For the execute-process node, I want a settingName flag next to refreshingName, so the name setter can avoid re-entering itself through the refresh path. Tests should check three things. Two reads return the same wrapper. A link added after the first read shows up. Setting a name runs the refresh once.